The web application still points at the old THEMEPROCBSFRW framework namespace. That framework is now published as WELNONOFRW. Every place that creates audit-trail, config, error-handling and related framework objects needs to use the WELNONOFRW names, so the application builds against the renamed framework assembly and keeps working.

In Global_asax, the session-end path creates two framework objects with fully qualified THEMEPROCBSFRW names. One is the audit writer, THEMEPROCBSFRW.FRW.TTAuditTrail.DAL_AuditTrial. The other is the config reader, THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The framework has moved to the WELNONOFRW root namespace, so these references stop resolving once the old assembly is gone. The type paths under the root stay the same: FRW.TTAuditTrail.DAL_AuditTrial and FRW.CBS_Config.CBS_Config. That means this is a plain rename of the root, and no API changes are needed.

I could add an Imports alias and shorten the names. I'll keep the fully qualified form instead, to match how the rest of the project writes these types. That keeps the edit purely mechanical. The other pages need the same treatment: login, logout, change-date, the query view and OM_Login. The query view also moves from DAL_THEMEPROCBS to DAL_WELNONO. Imports of THEMEPROCBS.Authorization and THEMEPROCBS.Queue are a separate namespace and stay as they are for now. A clean build with the old assembly removed is the real test. Beyond that, a session end should still write its audit record.